Several search and list forms each contain their own copy of the logic for opening an order in the order-entry window. The copies already differ slightly, for example in when blnInputInfo is set. Opening an order should behave identically everywhere and be maintained in a single place.

Right now the right-click handler in frmNewSearch checks blnInputInfo. When it is false, it sets the flag, creates g_frmInputInfo, parents it to g_frmMain and shows it. Then it calls ShowChildform, clsAll, fills txtID with the order number looked up by id, and calls readInfo(0). frmSearchPro's OpenOrder, frmSPro's double-click handler and frmFinished's double-click handler repeat the same sequence. The copies already drift: some set blnInputInfo before constructing the form and some after. Any future fix would have to be made four times.

I'll move the sequence into a public sub in modGlobalFunction that takes the order number, and have every caller pass just that. The helper sets the flag after Show, as the frmSPro and frmFinished copies do. The per-caller guards stay in the callers: the empty-id and gUserPurview checks, RowMID and CurrentRow, and the ActiveFNO call that follows. I should search the project for any other copies. A test should confirm that the first open creates the window and a second open reuses it and reloads it.